Some local variables in the trade menu setup, the building load routine, and the sleep handling have opaque names such as data2, row2, r1d, r2d and r3d. Give them descriptive names so the code reads clearly. Gameplay behaviour must not change.

In the trade menu setup, a header object called data2 is built and passed to HUDController.Instance.AddTradeHeaderToMenu. In the building load routine, the loop over saveData.jobsIDs names each id row2. The method already has a parameter called row, so row2 reads like a second save row when it is really a job id. In FinishSleep, three random rolls called r1d, r2d and r3d become the hours passed, the health healed and the wellbeing boost. A reader has to trace each one back to its RandomRange call to learn what it is. I'll rename them headerData, jobId, hoursSlept, healthRecovered and wellbeingBoost.

This is a pure rename, so every use in each scope has to change together. I'll also make sure no new name clashes with an existing local or field in the same method, and probably scan nearby code for similar names. Nothing about behaviour changes, so no new test is needed. Existing trade, load and sleep tests should still pass, and a clean build confirms that no reference was missed.